The module's tests currently contain two theories whose bodies are identical. One checks that each voucher-list topic opens its list. The other checks that the tool allocation sheet and asset report topics open their screens. Both only assert that firing a topic with a title returns the expected view type. Keeping them apart duplicates code and makes the suite harder to maintain. I want a single test to cover all six topics: the four voucher lists, the tool allocation sheet and the asset report. Its name and summary should describe that wider scope, and the coverage must stay exactly the same.

Right now the test class has `A_voucher_list_topic_opens_its_list`, with four InlineData rows for the import and export lists of tools and assets. Further down it has `A_report_topic_opens_its_report`, with rows for "Acc.LowAssetSheet" and "Acc.BaocaoTSCD". Both take the same three parameters: topic, title and view type. Both do the same thing, calling `Assert.IsType(viewType, _module.Fire(topic, title))`. The only difference is how the cases are grouped, and that grouping adds nothing because the assertion is the same. The schedule theory that sits between them is different. It checks `IsAsset` on `View_BangKeTaiSaiCC`, so it stays separate.

I will move the two report rows into the first theory and delete the second theory entirely. I will rename the first one to `A_list_or_report_topic_opens_its_screen`, since it now covers both lists and reports. Its summary will list M061, M062, M069, M070, M064 and H48 and mention the allocation sheet and the asset report. I could have kept two theories and pulled the body into a shared helper. That still leaves two names for one behaviour, so one theory is simpler.

The topic strings, titles and expected view types stay exactly as they are, so the test checks the same six topic-to-view mappings as before. Only the test names and the summary change. Any filter or report that refers to the old method names probably needs updating, and that is worth checking. No production code needs to change.